The uneven bar tests name their store purchases with short hand-typed suffixes such as "advuneven", "autospin", "perfectbars" and "endlessbars". The same is true across the other apparatus and menu tests. If the game's product identifiers change, these tests drift from the real ones and stop exercising the purchases they claim to cover. They should use the identifiers the game itself declares.

Separately, the bar tutorial test asserts the same saved preference twice. It never checks that the tutorial stays dismissed once the game is relaunched, so that behaviour goes untested.

Today the uneven bar tests pass bare suffix strings such as "advuneven", "autospin", "perfectbars" and "endlessbars" to the `Bars` helper. That helper probably prepends a shared prefix, the way `Vault` does with its `Id` constant. This duplicates knowledge the game already holds: `GlobalObject` declares the in-app identifiers, for example `barTricksInAppIdentifier`, `barAutoSpinInAppIdentifier`, `barPerfectLandInAppIdentifier` and `barEndlessPlayInAppIdentifier`. If a product id is renamed in the game, a test keeps buying a product nobody recognises, and its assertions fail for the wrong reason or pass for the wrong one.

I could keep the suffixes and just correct the prefix. But that still leaves two sources of truth. Referencing the `GlobalObject` fields directly means the tests follow the game automatically. It also lets the menu test compare against the exact text the store logs. So the helpers should take the full identifier and pass it straight to `run.Buy`, and the local `Id` prefix constants go away. I still need to check that `Bars` and the Floor, Beam and Rhythmic helpers drop their prefixing too. Otherwise the prefix would be doubled.

In the menu test, the list of expected "purchase asked" lines currently contains "allpeople" twice. Once it uses the game's own fields, each product appears once, which is enough because `Assert.Contains` only checks presence. The privacy test also moves from tapping the "More Games (Selterex)" button to tapping "More Games Corner". It now asserts the "[ads] app shelf moreApps: no ad" line, which probably reflects a UI change made elsewhere.

For the tutorial test, the duplicated `Bar%20Tutorial%20Played` assertion adds nothing. The test should instead prove that the saved flag has an effect. I want to relaunch with the same prefs, load "UnEven Bar", wait, and show the screen. The test should then assert that the scene loads and that "Welcome to UnEven Bars" never appears. That pins down that the tutorial is skipped once it has been played, not merely that the flag gets written.